Panels in the main scene don't follow layout changes. After zooming the video player, resizing the window, or changing the container sizes, the video player, mini-map view, range panel, play panel, marker, rear display and rate-bypass panel keep their old size or position. The layout code computes the correct target values and then never applies them. Every panel should pick up its new size or position whenever the computed value differs from what it currently has. Writes that would change nothing should still be skipped. Until this works, the screen looks stuck or misaligned after any resize or zoom.

Each layout step in this part of SceneMain follows the same shape. It computes a target width and height, for example from ControlsRect.sizeDelta scaled by PlaybackSpeeds[zoomIndex] and player_ratio, or from the mini-map view minus the mini-map size. It then checks the current RectTransform value against that target with IsPanelPositionDefault or IsExactVector2, and writes a new Vector2 only when the check returns true. Going by their names and how they are used, both helpers probably answer "is the current value already equal to this target". That makes every write conditional on the value already being what we want. The assignment becomes a no-op, and when the value differs, which is the only time an update matters, nothing happens. That fits the symptom: panels freeze at whatever they had first.

The intent of the guard is clear. It should skip redundant writes so we don't dirty RectTransforms and trigger layout rebuilds on every pass when nothing changed. So the fix is to negate each condition and assign only when the current value is not already the target. I considered dropping the guards and assigning unconditionally. That would also fix the freeze, but it throws away the saving the guard was written for, and this code probably runs often. Negating keeps that behaviour and changes only the polarity.

I'm also keeping the helper each site already uses rather than moving everything onto one of them. IsPanelPositionDefault and IsExactVector2 may compare differently, perhaps one with a tolerance and one exactly; that still needs a look. Swapping helpers would mix a second behaviour change into a polarity fix. Either way, with the negation a target within whatever tolerance the helper allows gets skipped, and anything outside it gets written, which is the behaviour we want.

A few sites pass through one component of the current value, as MarkerRect keeping its own anchoredPosition.y and RateBypassRect keeping its own anchoredPosition.x. The equality check there then hinges on the other component alone, and that still works correctly once negated. In the rear-display block, rect_rear is sized before RangeRect takes rect_rear_remain_width and rect_rear_remain_height, and the header comment elsewhere notes that header sizing must come before list sizing. Since writes will actually happen now, these orderings start to matter. The later values will read fresh sizes instead of stale ones, which is the point, but I should check that no step depends on reading the old size.

The same inverted guard appears in the other SceneMain partials: HeaderRect, ListRect, ControlsRect, MainRect, the rear display, RangeRect, RateBypassRect, PlayPanel, MarkerRect and MainRect's anchored position. I need to flip all of them together, otherwise some panels will update and their neighbours won't. The partial containing BuildStatusString is being touched too, but that is separate from this polarity fix.

A test should set up rects with sizes that differ from the computed targets, run the layout pass, and assert each rect now holds the target. It should also cover a zoom change through zoomIndex for both branches of the video player sizing. A second case should start with rects already at their targets and confirm the values are unchanged after the pass, so we know the skip path still behaves. A repeated pass with no input change should leave every value identical.